In a Multiplayer race, a wheel that reaches the end of the road hits a portal. Only one track is loaded on that level, so the portal has no exit to send the wheel to, and the game stops advancing. The Multiplayer track should be a circuit instead: at the road's end the wheel goes back to the start and keeps racing, lap after lap, without hanging.

Today MultiplayerTrack builds on Track(), and Track() always calls Portal(t, RoadLength - 10f), whatever the level. On other levels that portal hands the wheel to an exit on another track. The Multiplayer level loads a single track, so there is none to give, and the frame never ends. So in Track() I skip the portal when the level is Multiplayer, and I update its comment to match. Then in MultiplayerTrack I close the loop myself. A portal picks its destination among the tracks, but a LiftTeleport takes an explicit teleportPoint. I point it at the track's own first "Exit", which should be the one Track() creates at z = 5, since exits.Find returns the first match. It still needs a check that Find really resolves to that child.

I make the lift a trigger that covers the road's last 150 m, centred at RoadLength - 75 and as wide as the road. My reasoning for the length is that at top speed the wheel spends the lift's 1.25 s on it and then brakes for a second. It gets a Lift material, the LiftOn texture and an empty showWhenTeleported, because nothing should appear on arrival. The gadget points still stop short of RoadLength - 50, so they sit inside the lift zone at most where they always did.

The test places the wheel at RoadLength - 160 and holds a touch. It runs the frames on a task with a timeout, so a hang fails the test instead of blocking the suite. It expects z below 10, then further progress past 50 with a non-zero speed, and Track01 still loaded.